The managed wrapper library does not compile. Several types are defined twice: once in this shared interop source and once in their own dedicated source files. This causes duplicate-member and duplicate-type errors. A few other types here (FrameBase, Frame, FramedBase, Framed) fail on their own, because they refer to a Position that does not exist or to base constructors that are missing. I want the assembly to build cleanly with one definition of each type, so work can continue on the rest of the bindings. The dropped code should stay easy to find and restore later.

This file packs many wrapper types into a sequence of MeldeRix and MeldeRix.detail namespace blocks. OptionsLimiter, NativeHandleHolder, ParamInteractor, NativeBufferHolder and StockManagerWorkpieceParams each appear here in full. The build also compiles a dedicated file for each of them. All are partial classes, so the compiler tries to merge the two bodies and reports every field and method twice. FrameBase and FramedBase are a separate failure: they use a name 'Position' that does not resolve in this context. Frame and Framed then fail because their base classes have no constructor taking one argument.

There are two kinds of trouble, and I want the source to show which is which. Types that exist elsewhere are true repeats, and the dedicated file is the one the build should keep. Types that simply do not compile are a different matter: they need real work, not deduplication. I will wrap the first kind in an MELDERIX_REPEAT conditional and the second kind in an MELDERIX_LEFT_OUT conditional. Each guard gets a one-line comment. For a repeat, the comment names the file the build takes the type from. For a left-out type, it quotes the compiler error. Neither symbol is defined, so the guarded code drops out, but it stays readable and comes back by defining a symbol.

I could delete the copies outright, or try to fix FrameBase by supplying Position and the missing constructors. Deleting loses the record of what was here and why. Fixing FrameBase properly means understanding the native layout behind NativeBufferHolder and NativeValueHolder, which is a bigger change than getting the build green. Guarding is reversible and keeps the diagnosis next to the code.

Placement matters. Each #if and #endif must sit inside its namespace braces, so the namespace blocks stay balanced whether or not the symbol is defined. The delegate region, NativeValueHolder and the other detail blocks between the guarded types stay active. Some XML doc comments sit above the guard rather than inside it, for ParamInteractor, StockManagerWorkpieceParams, Frame and Framed. With the type compiled out, those comments no longer attach to a declaration, and the compiler will probably warn that an XML comment is misplaced. That is tolerable for now, but it is worth checking whether warnings are treated as errors.

The same cleanup has to happen in the sibling sources. Another file carries its own copies of Frame, Framed, StockManagerWorkpieceParams, CNCMove and the Move*Report classes. Others carry MachineDynamics, PostAngleLimit, PostParameters, MemoryIOStream, JSValidator, ThreadStep, PostedMoveList, TransformationMatrix and TransformationMatrixd. One snag stands out. The other copy of Frame and Framed is marked as a repeat that defers to Interop.cs, while here I am leaving Frame and Framed out. If this file is Interop.cs, both copies end up compiled out and the types disappear entirely. That still needs a look, along with any callers that construct Frame or Framed.

For verification, the main check is that the project compiles with neither symbol defined, and that each guarded type resolves to exactly one definition. A small test could use reflection on the built assembly to confirm that OptionsLimiter, ParamInteractor, NativeHandleHolder, NativeBufferHolder and StockManagerWorkpieceParams each exist once in the expected namespace. The same test should confirm that StockManagerWorkpieceParams still exposes its nested enums, including the Datamodel3x and Datamodel5x values. It is also worth asserting that neither conditional symbol is set in the project's build configuration, so the repeats cannot slip back in.